Optional date-range filtering in the data-access search queries is written in several different ways. Some queries use an office-specific helper, some a visiting-specific one, and some spell out the SQL inline. The filter should be defined once, shared, and behave the same in every search.

The assets search SearchGetMyInfor builds its WHERE clause and appends OfficeInfoSql.Between("a.InDepotDate"). It binds @Start and @End from SDate and EDate, defaulting each to an empty string. Other searches do the same job differently. Visiting uses VisitTable.Dates. Storage and TeachLog write out clauses like "(@Begin='' or date(X)>=date(@Begin))" by hand. The inline form shows what the filter is probably meant to do: each bound is skipped when its parameter is empty, and otherwise dates are compared with date(). I'd rather not let every module keep its own copy and risk drift, so I'll put one general DateBetween on SQLHelper. By default it uses @Start and @End, with overloads taking custom names such as @RStart/@REnd or @Begin/@End.

Every call site has to switch over, including the two ranges in SearchReport. The parameter bindings stay the same. After that, the OfficeInfoSql and VisitTable helpers may be unused, and that still needs a check. A test should confirm that a search with both bounds empty returns all rows. It should also cover each bound alone, and a range that includes its end date.